The panel builder methods are hard to read and easy to get wrong. Nearly every control takes two statements: one to create it, and a separate `Connect(id, control)` call to register it under its number. That doubles the length of methods like the navigation panel builder. It also lets the id drift away from the control it belongs to, or be left out when someone edits a line. I want each control's creation and registration to read as one statement, with every panel keeping exactly the same controls, ids and order.

Right now `BuildNavigationPanel` builds each control into a local and then calls `Connect` with a number on the next line. The toggle buttons for people and vehicles, the three check boxes, the range text and slider, the stats hint, the zones section, its rows and inspector stacks, and the two action buttons all follow this pattern. `Connect` probably registers the element under that id so other code can find it later. The pairing is pure boilerplate, yet nothing ties the number to its control except that the two lines sit next to each other. The traffic, road and mesh-edit builders repeat the same shape, so I am changing them the same way.

I will add a small generic `Wire` helper that calls `Connect(id, element)` and returns the element with its static type intact. That way `var people = Wire(268, new ToggleButton {...})` still gives a `ToggleButton`. `zones.Children.Add` and the later uses of `rows`, `inspector`, `fromChanges` and `rebuildAll` keep compiling unchanged. The helper has to be generic and not return a plain `UIElement`, or every call site would need a cast.

Ordering is the detail that matters. Each `Connect` being folded into `Wire` today runs right after its element is built, before anything else touches it. Wrapping the constructor keeps the registration order identical. Nested cases still work: the traffic draw button's content text is wired before the button itself, just as before.

I will leave `Connect` in place wherever an element is filled in after construction and before registration. The `legend` stack is populated in the `foreach` over the `NavArea` values and only then connected as 253. The add buttons are connected as `258 + i` inside the loop. Elsewhere the `kind` combo box gets its items first, and the road profile border wraps a child before `Connect(322, ...)`. Folding those into `Wire` would move the registration earlier. That is probably harmless, but I have not checked that `Connect` never reads the children, so I will not change it.

A test should check that, after each panel is built, every id resolves to the same kind of element with the same content as before. For the navigation panel, that means 252 through 269. It should also check that the children of the zones section keep their order.